When a leg is made one-way, or legs are deleted or their geometry changes in the site window, some movements become impossible. Routes that pass through those movements stay behind today, together with their open data tabs. This leaves the network inconsistent. These routes and their tabs should be deleted, the same way Movement Definitions' OK already deletes them.

At this point the window's apply logic has just reset the site's movement vehicle OD data. It then calls Site.CheckLaneMovementData and goes on to the affected ODs. Nothing in that path removes routes whose movements no longer exist. So making a leg one-way, or deleting legs, leaves routes that reference dead movements. Movement Definitions' OK already handles this case by deleting such routes, and I want the same behaviour here.

I'll run the cleanup only when legsDeleted or geometryChanged is true. I'll take Site.RoutesThroughImpossibleMovements and copy it into a list first, because deleting routes probably changes the collection it reads from. For each route I'll close its tabs through the main window's TabItemsManager before the route itself goes. Routes can belong to different networks, so I'll group them by Network and call DeleteRoutes once per network. I need to check what the two boolean arguments of DeleteRoutes mean and confirm they match the Movement Definitions path. This has to happen before CheckLaneMovementData. A test should make a leg one-way and check that the affected routes and their tabs are gone, while routes that don't pass through the lost movements remain.